AU1x6617 still checks phase results against the old `ReadyState` names, `Ready` and `NotReady`. The assigned-unit base library now calls these states `Ok` and `Ko`, and the other assigned units are being moved to the new names at the same time. This unit needs to compare against and return the new names in every phase: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Its behaviour must stay exactly as it is. That covers the early returns, which Html response is picked, and the rule that only a failed TestComplete closes the working-folder files.

Every phase of AU1x6617 follows the same pattern. It calls a `My.Component` helper such as `PreInit.initAU`, `Init.CommonTasks`, `PreTest.IsDatabaseOpened` or `TestComplete.CloseOtherFiles`. If the returned `ReadyState.ReadyState` is anything other than `EnuReadyState.Ready`, it returns that state, calling `TraceHelp.finTrace` first everywhere except after `PreInit.initAU`. `Test` builds `New AssignedUnit.ReadyState(EnuReadyState.Ready)` in four places: the Html_Response_C, A and B early exits, and the normal end of the function. `TestComplete` also has one check for `EnuReadyState.NotReady`, and only that state makes it close the files in the working folder.

The enum members are now named `Ok` and `Ko`, and the sibling units AU1x6501, AU1x6616 and AU1x6109 are being switched the same way. So every reference here has to move as well. Otherwise this class stops compiling against the library. I don't know if the library keeps any aliases for the old names. That probably needs a look, but I don't want to rely on aliases either way.

I'll do a plain one-to-one rename: `Ready` becomes `Ok` and `NotReady` becomes `Ko`. I could wrap the check in a small helper that tells whether a state is fine, which would cut down the repeated `If` blocks. I could also compare the underlying integer values and avoid the names entirely. I'm rejecting both. A helper would make this unit look different from its siblings, which keep the inline pattern. Integer comparisons would quietly depend on the enum order, and that order could change again. The inline form is also what keeps each `finTrace` paired with its phase name, so I'm leaving the structure alone.

The one place that needs care is the nested branch in `TestComplete`. The outer test is "not Ok". The inner test has to be an exact match on `Ko`, not some broader "failed" check. Only a `Ko` from `TestComplete.CommonTasks` leads to `CloseAllFilesInJalralorFolders`. Any other non-Ok state must still be returned with the files left as they are. If the close call itself doesn't come back `Ok`, its own state is returned instead of the original one. In `Test`, the three response exits and the final return should all produce an `Ok` state. The score is still set in only one place, so a Response A, B or C outcome keeps the fresh, unscored result, and the rename doesn't change that.

Some comments still say "not Ready". They describe the meaning, not the identifier, so I'll leave them, just as the sibling units do. I'll search the class for any leftover `EnuReadyState.Ready` or `NotReady` before I finish. I'll also check whether anything else in this project switches on those names.

Tests should pin down a few things. First, the unit builds against the updated library. Second, each PreInit, Init, InitComplete and PreTest step that returns a non-Ok state is passed back unchanged, and the later steps don't run. That matters most for `FieldTableOK`, which uses the list captured in InitComplete. In `TestComplete`, a `Ko` from `CommonTasks` should trigger the close, and a failed close should return the close state. A different non-Ok state should come back without the close being attempted. Last, each of the Response A, B and C paths in `Test` should return an `Ok` state with the matching Html message.